The action-sequence parts are full of redundant casts. PartsParams gets cast to Dictionary<string, object> before every lookup. Values already of the right type get cast again. There are explicit object casts in an address comparison. This noise makes the parameter reads and checks harder to scan, and it hides which casts actually matter, such as the int unboxing of the retry settings. I want these redundant casts gone across the parts, with every behaviour kept exactly as it is now.

In this part, every read of the machine, the previous machine and the two mapping-retry settings casts base.PartsParams to Dictionary<string, object> before indexing it. PartsParams is probably already exposed with that type, so the cast adds nothing. Indexing it directly keeps the same lookups. A missing key still throws KeyNotFoundException. A wrong-typed value under the machine keys still becomes null through "as Machine" and ends the step quietly with the warning. The (int) unboxing of KeyMappingRetryCount and KeyMappingRetryWait is a real conversion, not a redundant cast. It stays, and it still runs before the virtual-machine bit check.

The monitoring-address check compares managerIp.IpAddress against IPAddress.None through explicit object casts. IPAddress probably defines no == operator, so the plain comparison is still a reference comparison and means the same thing, and the comment above it stays accurate. I'm deliberately not switching to Equals here. That would change which addresses count as unset, which is a behaviour change and not part of a cast cleanup.

The same pattern appears in sibling parts. Another Invoke reads MACHINE through the dictionary cast. One DAO call casts volume to DiskVolume. Three tran.GetDao<T>() results are cast to the T they already return. The Data assignments cast to ServerGroup, Machine and bool for values that are probably already those types. Each of these has to be checked to confirm it stays an identity or upcast, so that overload resolution and stored values don't shift; the Enumerate overload is the one most worth a look. A test should pin down the unchanged outcomes. A missing key should still throw. A non-Machine value should still end normally. A non-int retry value should still throw. A null or None monitoring IP should still take the status branch.